When the background fix job in this dialog throws, the user sees the error message, but then the action is silently dropped. It is never logged and no status is shown. A failed run should still be recorded and shown as not fixed, so history and the on-screen status stay accurate.

Right now the DoWork handler catches any exception, shows the message with MessageBox.Show, and leaves e.Result unset. In the completion handler, the code casts e.Result to bool. With no result set, that cast fails. The surrounding catch then swallows the failure, so neither addObjectAction nor the status text ever runs. The failure leaves no trace apart from the popup. I could guard the cast in the completion handler, for example by treating a null result as false. But setting e.Result = false inside the worker's catch keeps the meaning in one place, and the existing cast and flow stay as they are.

A test should force DoWork to throw. It should then check that addObjectAction receives bFixed false, and that the failure status appears instead of nothing. Alongside this, I'll update the comments in both handlers, because they currently describe the skipped logging.